The marketplace service contract is inconsistent with the rest of the codebase. It calls a file's MIME type "MediaType", while school documents and uploads elsewhere use "ContentType". The download result also lists its fields in a different order from the shared installer and cloud pack results. The purchase status lookup needs an order id and an email but cannot say that nothing matched. I want one naming and field order, and an explicit "no such purchase" result.

Right now GetPurchaseStatusAsync returns a non-nullable MarketplacePurchaseStatusResponse, even though its own summary says the lookup takes both an order id and an email. A mismatched pair has no honest result today, and the implementation probably either throws or returns an empty object. Making the return nullable matches how GetDownloadAsync and the two shared-file methods already use null to mean "nothing resolved". GetDownloadAsync returns Content, MediaType, FileName, while OpenSharedInstallerAsync and OpenSharedCloudPackAsync return Stream, FileName, MediaType, Length. I rename MediaType to ContentType throughout and put FileName before ContentType in the download tuple, so all three results read the same way. ContentType is also the name the newer study material and leave evidence code uses.

The risky part is the reorder. FileName and ContentType are both strings, so any caller that deconstructs the download tuple by position still compiles but swaps the two values. I need to check the implementing class and every endpoint that consumes these tuples, and change them to use named elements. Callers of GetPurchaseStatusAsync need a null check that probably maps to a not-found response. Tests should pin two things. A download response should carry the right file name and content type, not swapped ones. A status request with a wrong email should come back as not found rather than failing.